The selection-to-list code in the WPF components casts `Selection.Start.Paragraph` and `Selection.End.Paragraph` to `Paragraph` even though they already have that type. The redundant casts add noise and trigger analyzer warnings. The code should read cleanly with no change in behavior.

`Selection.Start.Paragraph` and `Selection.End.Paragraph` are `TextPointer.Paragraph`, which is already typed as `Paragraph` and returns null when the pointer is not inside a paragraph. The explicit `(Paragraph)` cast therefore does nothing at runtime. It only clutters the line and is the kind of redundant cast an analyzer flags. I'll drop it on both the `firstPara` and `lastPara` assignments.

Behavior is the same. A null still flows through unchanged and is caught by the existing `firstPara != null && lastPara != null` guard. The casts to `ListItem` later in the condition are a different matter: they narrow `Parent`, so they are needed and must stay. The same cleanup is probably going on elsewhere in the project at the same time, but that doesn't affect this file. No new test is needed. An existing test that selects paragraphs inside one list, and another that selects paragraphs across different lists, should keep passing exactly as before.